Switching an orbit camera to another preset currently forces every caller to supply an interpolation, even when an immediate switch is all that is wanted. Tests and simple scripts should be able to change the orbit preset by passing just the preset.

Today `SetOrbitPreset` takes both the new `CameraOrbitPreset` and a `NullInterpolation`, with no default. A caller that wants an instant jump has to write an explicit null. That is awkward for the new camera tests, which drive the orbit camera through the player harness, and for other simple callers. I am making `interpolation` default to null rather than adding a second overload. It keeps a single entry point, and it matches the `fromTransition = false` defaults I am giving `GetTargetPosition` and `GetDistance` on the base controller. I still need to check that the body treats a null interpolation as a direct switch, the way the base controller falls back to plain assignment when `AddPropertyInterpolation` returns false.

While in this file, I am dropping the `TCameraFunctions` using directive, which is probably unused here. A build will confirm that. A test should call `SetOrbitPreset` with only a preset. It should then check that, after the frames settle, the camera sits at that preset's distance and angles around its target.